The camp tests cover building, food and error handling, but nothing checks that the camp's defences actually do anything to zombies. A tower that holds an unlocked survivor should get its gunner placed on top, and that gunner should shoot at a zombie that comes within range. A mine blast should grow, play its sound and then go away. A door a zombie hits should be slammed shut by its spring. These behaviours can break without any test failing today. A test is wanted that covers all three together, so that regressions in defence behaviour get caught.

The existing camp tests build scenes with CampKit helpers and advance them with PlayerLoop.RunFrames, then assert on object counts and state. I want one more test in the same style for the three defences: a tower gunner (TowerNPC), a mine blast (Explosion) and a spring-loaded door (CloseDoor on a HingeJoint). I am not changing production code, only pinning the behaviour as it stands, so the assertions must match what the scripts really do. Some of those details I still need to confirm against the components themselves.

For the tower, I set CharacterSelect.sheriff true and build a "Sheriff" prefab with a Rigidbody, a trigger SphereCollider, TowerNPC, a disabled SurvivorAnim, and bullet, sound, flash and gun references. I put it at slot 1 of the tower's survivors array. After a few frames I expect BuildHealth.sheriff to be set and the clone to sit at y 5.5, which I believe is the tower-top offset; that needs checking in BuildHealth. Before any zombie exists, the bullet count must be zero, so the gunner does not fire at nothing. I build the mine as a bare object with a SphereCollider at x = -40, well away from the tower. Within six frames its radius should reach at least 5 and one "Boom" clone should exist. After twenty more frames, the "Blast" object should be gone.

Then, in a second build step, I add zombies, because placing them at the start would mix up the "no target, no shot" check. One walker sits at x = 5, inside the gunner's detectDistance of 8. Another sits at x = 40, z = 0.5, overlapping the door box at x = 40 so that the collision fires. After thirty frames I expect at least one bullet, and I expect the hinge to have useSpring on with spring strength 250. I must confirm that 250 is the value CloseDoor sets.

Edge cases: the cooldown is 0.5 s, so thirty frames must cover at least one cooldown at the loop's timestep. That is why I assert "at least one" bullet, not an exact count. I spread the defences far apart on the x axis so the blast does not touch the tower or the door, and the door zombie stays out of the gunner's range. I also need to check that CampKit.Box with the "Zombie" tag gives the collider the door script reacts to.